The end-of-game summary in GameController computes the score, the money awarded and the best time with double rounding. Seconds are rounded twice, and the minute count is converted to an integer again. This makes the expressions hard to read and tied to Mathf.Round for no gain. I want these calculations simplified while every player sees exactly the same numbers as today.

Right now the end-game block builds the same seconds value four times: in Score.text, in the money increment, in the BestTime comparison and in the BestTime write. Each time it wraps TimerG.sec in Mathf.Round and then Mathf.RoundToInt. Both round half to even, so the outer call never changes the result, and Mathf.RoundToInt(TimerG.sec) alone gives the same integer. TimerG.minutes is also passed through Mathf.RoundToInt even though it is a whole count. Once that wrapper goes, PlayerPrefs.SetInt still needs an int, so minutes has to be an integer field on the timer. I need to check that it is declared that way, or make it so, before relying on it. TimeEG.text only concatenates minutes into a string, so it is unaffected either way.

I keep the surrounding arithmetic and grouping as they are and touch only the rounding, so the values displayed and stored do not move. Half-second boundaries round the same way as before, because the tie-breaking rule is unchanged. The tests also call Mathf.Round on spawn times. I switch those to System.MathF.Round so they no longer depend on Mathf.Round either. A test should pin down that score, money and BestTime come out identical for a few timer values, including sec at an exact .5.